The sort and filter buttons in the unit dialog set their toggle's on/off state and their labels' text through members with unclear names. This makes the code hard to read and review. Nobody can tell what these lines do without opening the widget classes. Callers should use the plain, conventional names for a toggle's state and a label's text. Behaviour must stay exactly as it is: deferred toggle state, the null guard, and both labels showing the same text.

Both button classes in this file have the same pattern. In Start they fetch the UIToggle and write `_isToggled` into it through the member `ࣇ`. The comment notes that SetToggle only stores the value while `_toggle` is still null. SetToggle writes `ࣇ` when the toggle exists and always updates `_isToggled`. The sort button's SetText writes the same string into `_label` and `_selectedLabel` through `qtf`. The names `ࣇ` and `qtf` are unclear. From how they are used, they are clearly the toggle's checked state and the label's displayed text, so I want them to read as `value` and `text`.

I am renaming the members on UIToggle and UILabel rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for the same thing, and the unclear one would keep spreading. A rename means every other caller of these members across the project also has to change, so I will search for all uses. I also still need to check whether anything refers to these members by string, such as reflection, EventDelegate property bindings or serialized references, since a rename would quietly break those.

Nothing about control flow changes here. The guard `(UnityEngine.Object)_toggle != null` and the deferred assignment in Start stay as they are. A test should pin three things. First, a toggle state set before Start is applied once Start runs. Second, SetToggle after Start updates the toggle immediately. Third, SetText puts the same string on both the main and the selected label.